The name of a stored function's result-set (cursor) parameter is stored and read through accessors called SetSchema and GetSize. Those names suggest a schema or a size, which misleads anyone reading how the Oracle output cursor parameter gets built. The accessors should say what they actually hold, and behavior should not change.

Today, TranslateStoreFunction reads the ResultSetParameterName storage-metadata extension and passes it to SetSchema on the DbFunctionExpression. That method writes a field named _schema. The Oracle command builder then calls GetSize, and if it returns a non-empty string, it adds an output parameter of type OracleDbType.Cursor under that name. The value is always the result-set parameter name, yet the field, the getter and the setter are each named after something different. The field's own comment has to explain that mismatch.

I'll rename the field, the getter, the setter and the IMetadataWriter interface member to "result-set parameter name". I'll also update the Oracle caller and the translator's comment. The logic stays as it is: the null-or-empty check, PrimitiveTypeKind.Default, Output direction and Cursor type. I'm renaming rather than adding a new member beside the old ones, so no misleading alias is left behind. Any other implementers or callers of SetSchema or GetSize still need a look so the build doesn't break. A test should confirm that a function with the metadata still gets a cursor output parameter under that name, and that a function without it gets none.